The tutorial play-through only drives the real first-video flow when the channel is Gaming. For Music and Cooking it skips the collection, set-up and editor screens and marks the tutorial objectives complete by hand. So those channels' first video is never actually recorded, edited or published by the test, and the wiring between their collections and the tutorial goes untested. The play-through should record, edit and publish the first video through the real screens for every channel, and the tutorial objectives should be completed by the game itself.

Right now the tutorial routine branches on `channel`. Gaming clicks Room/Collection, picks the first circular-menu item, records from the games collection, sets up "My first video", plays the cards, drags two clips to the timeline and publishes. Music and Cooking call a local `Complete` helper instead. It waits 15 frames and calls `CompleteObjective` directly for EscogeJuego, Creatividad, GastaBombillas, ArrastraClip1, Arrastraclip2 and Publicar. The comment there says those collections weren't joined to the video pipeline yet. The cause of that gap is visible elsewhere: only `UIGamesCollection` overrides `OnVideoRecorded` to complete EscogeJuego, so recording from a music or cooking collection would not advance the tutorial.

The fix is to move the EscogeJuego completion into the base `UIVideoCollection.OnVideoRecorded`. The games override then becomes redundant and goes away. With that done, the play-through can take one path for all channels. It picks the collection screen path by channel: UIMusicCollection(Clone), UICookingCollection(Clone), or `VideoTests.Games` otherwise. Music needs the UICreativityMusic(Clone) creativity screen, and everything else uses UICreativity(Clone). So `VideoTests.SetUp` has to accept the creativity screen path as a second argument. I should confirm that signature exists or add it. I'd rather do this than keep `Complete` as a fallback, because forcing objectives by hand is exactly what hid the missing hook. `Complete` then has no callers and can be deleted. I'm assuming the other objectives (Creatividad, clip drags, Publicar) are already completed by shared screens. The old comment hints at that, but I still need to check that Creatividad fires from the music creativity screen.

A side effect is that the tutorial now leaves a real published video on Music and Cooking channels. The music and cooking tests in VideoTests then see the cover and tip type counters at 1 instead of 0. They also have to let "My first video" run to Finish, and assert channel views, subscribers and remaining song views as deltas from a captured baseline rather than absolute values.

The tests should pin down that each channel's tutorial reaches the shelves step through real clicks. They should check that the type counters reflect the tutorial video. They should also check that the second video's views and subscribers add onto the first video's numbers and don't replace them.